The adapter initializer reports the wrong count and detects connection wrongly. After a write failure, its "Initialized N adapters" message still counts every acronym, including ones never sent. A line containing "disconnected" also counts as connected. Both should reflect what actually happened.

Two parts of this file mislead the operator. The summary after sending initialize commands prints processedAcronyms.Count(). That is the whole acronym list, so when a write fails partway through, the message still reports adapters that never got a command. The existing comment even admits this. There is probably a commandCount that tracks commands actually sent, and reporting that gives the true number. The comment needs rewording so it says unsent acronyms are excluded. Separately, the response filter sets connected whenever a line contains "connected". A "disconnected" line therefore flips the flag too, and the comment documents that as if it were intended.

I'm keeping the plain substring check and adding an exclusion for "disconnected". A word-boundary regex would be heavier for no clear gain. One edge case: a line mentioning both words would now not set the flag, which seems acceptable. Tests should pin down two things. A "disconnected" line must leave connected false. After a mid-list write failure, the printed count must equal the commands sent.